When an outbound transaction has some recipients whose domain has no known route, the queue processor writes a "Could not find route" line to the error text but otherwise ignores those recipients. If every routed recipient is delivered, the transaction counts as fully successful and is deleted, so the unroutable recipients are silently dropped. Unrouted recipients should count as failures so the transaction is not treated as finished. The saved configuration also leaves out the UseSMTPQueue and SendNDR settings, and these should be persisted.

Right now the loop over transaction.MailTo calls routeList.IdentifyRoute for each address. When that returns false, the only effect is an error line. Then recipientsHandled starts at zero and is raised only by route or server failures. The comment by the final check says that zero means completion, and the transaction is then deleted. So a mix of routable and unroutable recipients that delivers cleanly ends with the unroutable ones lost and no retry or NDR path taken. I'll count unrouted recipients in that loop and seed recipientsHandled with the count. That way the existing zero check, and whatever logic follows on a nonzero count, covers them without a separate branch. I'll also correct the comment to say that every recipient needed a route. The gateway-side queue processor has the same pattern with failedSMTPAttempts, and it gets the same seeding so the two stay consistent.

Edge case: if no recipient routes, routeList.Count is zero, and recipientsHandled is already nonzero before the client block is skipped. That needs checking against whatever the nonzero path does, probably retry or NDR. Separately, the settings save writes SocketSendTimeout and SocketReceiveTimeout but not UseSMTPQueue or SendNDR. I'll add both, and the load side still needs a look to confirm it reads them under the same names. Tests should cover one routable plus one unroutable recipient with the server accepting, where the transaction must not be deleted, and a settings save-and-reload round trip for the two values.